The overshoot easing curves (EaseIn, EaseOut, EaseInOut) do not land on their endpoints. EaseIn ends near 0.29 instead of 1, EaseOut starts well above 0, and the two halves of EaseInOut do not meet at 0.5. Animations driven by these curves stop short or jump. Each curve should run from 0 to 1 and keep its overshoot dip.

EaseIn computes p³ − p·sin(p·π/4). The sine term creates the dip below zero, but at p = 1 it leaves 1 − sin(π/4), about 0.29, and the doc comment even says so. EaseOut mirrors this through f = 1 − p, so at p = 0 it returns about 0.71 rather than 0. EaseInOut's first half returns 0.5 times the EaseIn shape at f = 2p, which gives about 0.15 at p = 0.5. Its second half gives about 0.85 there, so the curve is discontinuous in the middle. The cause is the π/4 factor: the sine does not return to zero when its argument reaches 1. If I change it to p·π, sin(π) is 0, so the endpoint is exactly 1 and the curve still dips negative early on. I could instead divide by the bad endpoint value to rescale, but that only hides the wrong period and changes the overshoot depth in an arbitrary way. I will use the same factor in all four places and fix the doc comment to match.

Tests should check that EaseIn(0) = 0 and EaseIn(1) = 1, that EaseOut(0) = 0 and EaseOut(1) = 1, and that EaseInOut gives 0, 0.5 and 1 at p = 0, 0.5 and 1, using a float tolerance. They should also check that EaseIn still goes negative at some interior point, for example p = 0.5, so the overshoot is kept.